When one object expires another while a solution is running, nothing records which object did it. The expired object cannot warn the user about it once per culprit, so repeated expirations would give repeated messages. I want each active object to remember which objects expired it during a solution, to report each one only the first time, and to start fresh whenever its runtime messages are cleared. While in this class, the preview toggle should use the current application-wide viewport redraw entry point, and the message-level and preview properties should serve as the interface's implementations.

Today the active object keeps only two lists, runtime warnings and runtime errors. ClearRuntimeMessages empties both, and nothing else. There is nowhere to note that some other object expired this one in the middle of a solution. The component solve path is gaining a thread-static record of which component's SolveInstance is running, so an expiration can name its source. The receiving object still needs somewhere to keep those sources and a way to tell a first sighting from a repeat.

I'll add a lazily created HashSet of Guid and a Friend AddRuntimeExpirationTrigger that takes the triggering object. It returns False for Nothing and otherwise returns the result of adding the trigger's InstanceGuid. That gives a cheap "is this new?" answer that the caller can use to decide whether to post a warning. I key on InstanceGuid rather than on the object reference, so identity follows the document's own notion of which object it is. ClearRuntimeMessages sets the set back to Nothing, so its lifetime matches the messages it produces. Objects that are never expired never allocate anything. I'm keeping the method Friend because only kernel code should feed it. The caller in the expire path still needs a look; it will probably use the current solving component, and that may be Nothing outside a solve, which the guard handles.

Two other fixes belong in the same class. RuntimeMessageLevel, IsPreviewCapable and PreviewGeometry are overridable members of the class, but they carry no Implements clause. I'll bind them with Implements IGH_ActiveObject clauses, which means the interface has to declare those members; I still need to confirm that it does. The preview toggle calls Grasshopper.Plugin.Instances.RegenAll(). Other kernel code already reaches the shared instances as Instances.RedrawCanvas(), which probably resolves to Grasshopper.Instances, so I'll switch to Grasshopper.Instances.RegenAll().

Tests should pin down several things. The first call with a given object returns True and a second call with the same object returns False. Two distinct objects each return True. Passing Nothing returns False. After ClearRuntimeMessages the same object returns True again. It would also help to check that a derived class overriding RuntimeMessageLevel or PreviewGeometry is still reached through an IGH_ActiveObject reference.